The names on the shared UI control class make the settings screens hard to read. SetToken fills a choice list from localized text. SetCheckValue makes a choice wrap around. HideIfVisible and IsShownNow deal with visibility. GetBoundsCopy, GetNextButton, GetChoiceBool and GetParent also say little, and one renderer exposes a tint method called just A. Maintainers want names that say what each call does, used the same way on every screen, so the option pages read plainly. Every option must keep loading, showing, cycling and saving exactly as it does now.

The display settings page fills most option rows in the same pattern. It calls SetCheckValue(true) on rows that should wrap around. It calls SetToken(n, key) to load n localized entries from a list key such as "Common_NoYesList". It then calls SetValue<T>(current, callback, false) to select the stored value and wire a callback that writes back into game.GetOptions(false).Misc. The callbacks read the row through GetChoiceBool. Layout code checks IsShownNow, hides rows with HideIfVisible, and moves controls by reading GetBoundsCopy, editing the struct and writing it back with SetBoundsCopy. It walks the remaining rows through GetNextButton. The menu-button branch compares op against op.GetParent().GetHideButton(). The brightness code tints the effect renderer through a method named A.

Nothing here is broken at runtime. The trouble is that the names hide the intent. SetToken does not set a token; it loads a localized item list. SetCheckValue sounds like a checkbox, but it turns on cycling. GetNextButton walks controls that are not buttons. GetParent returns the window that owns the hide button. The same file already uses SetValueWithCallback<float> on ScoresTimeBlendControl, so two names exist for one operation. Nearby code already calls SetTintRgba on the card textures, so the renderer's A is the odd one out. I rename the methods to match what they do and reuse the names that are already in use. I am not adding wrappers or aliases, because keeping both names would preserve the confusion.

The renames are SetToken to SetLocalizedItems, SetCheckValue to SetCycling, and SetValue to SetValueWithCallback. The rest are HideIfVisible to Hide, IsShownNow to IsShown, GetBoundsCopy and SetBoundsCopy to GetBounds and SetBounds, GetNextButton to GetNextItemLink, GetChoiceBool to GetBool, GetParent to GetWindow, and the renderer's A to SetTintRgba. SetListToken on ShowBatteryValue, SetStrings on MenuPosValue, ApplyScissor and GetHideButton keep their names. I leave them alone here rather than widen the change.

Some points need care. GetBounds must still return a copy: the shift loop and the tablet column swap edit the Dimension locally and then pass it back through SetBounds(in ...). If the renamed getter started returning a reference, the edits would apply twice or in the wrong order. Hide must keep the old guard of doing nothing on an already hidden control, because the tablet branch calls it unconditionally on MenuSizeLabel and MenuSizeValue. SetValueWithCallback is generic and is used with bool, sbyte, float and an enum elsewhere. The rename must not change which overload or type conversion is picked, and the trailing false must still mean what it did.

This is a rename of a shared class, so every caller must move with it. The general settings screen, the deck generator screen and the window-building code in App.Friends all need updating. The window builder also has its own renames (SetFontId, SetTintColour, LookupText, and window descriptor fields like FontName and TitleToken), which I align in the same pass. Other screens probably call the old names too, and I still need to search the whole project for each one. Any caller left behind fails to compile, and I rely on that to catch misses.

Since behaviour should not change, a test should pin down observable results. Filling the display page on desktop, phone and tablet-landscape should give the same visible rows. Outside tablet landscape the rows after the system bar value should move up by the same shift, and the background panel should lose the same height. Each toggle should write the same bool or sbyte into Misc. Cycling rows should still wrap. The menu button should still open the menu. Moving the brightness control should still tint the effect renderer.